The coroutine that steps through the MRI image sequence in PsycMRIHostControls has a misspelled name, "Itterate" instead of "Iterate". A comment above it repeats the typo. Correct the spelling everywhere so the code reads cleanly and can be found by searching for the correct word.

The sequence loop is an IEnumerator named ItterateSequence. Where SyncImage's logic runs, any existing sequenceRoutine is stopped and StartCoroutine(ItterateSequence()) is started. The comment in the method that sets currentSequenceIndex also refers to "ItterateSequence" when it explains that SyncImage runs twice on the host. The problem is only the spelling, and I want to fix the name, the call site and the comment together so nothing still points at the old spelling.

I am renaming the method outright rather than keeping a forwarding alias. The coroutine is started by a direct method reference, not by a string name through StartCoroutine("..."), so the compiler will catch every call site in this file. I still need to check whether any other script, or a string-based StartCoroutine or StopCoroutine call, uses the old name. Behaviour does not change: the stop-then-restart handling of sequenceRoutine stays as it is. A test only needs to confirm that the project compiles and that changing the sequence still starts the coroutine.